The map's display-mode checks still test the old airborne value of the standalone display-mode enum. The settings now carry the display mode as a type nested in Settings, with a track-up value. Only track-up mode should rotate the map to the true track and use the configured forward range; every other mode should stay north-up and centred.

In the view update, two places read settings.CurrentDisplayMode and compare it with EasyCoreDisplayModeEnum.AIRBORNE. The first, when it matches, sets trackingAngle to motionData.TrueTrack. The second picks settings.ForwardRangePercentage for _projection.ForwardRangeFactor, or 0.5 otherwise. Settings now exposes its own nested DisplayMode, just as device types have moved to Settings.DeviceTypes elsewhere. So these comparisons have to use Settings.DisplayMode.TRACK_UP. Otherwise they won't compile against the new type, or they'll quietly never match.

I'm only renaming the compared value. The behaviour stays the same: track-up rotates and applies the forward factor, and any other mode keeps trackingAngle at 0 and the factor at 0.5. I'll leave the comments saying airborne rather than track-up. I still need to search the rest of the project for leftover uses of EasyCoreDisplayModeEnum. A test should set each display mode and check trackingAngle and ForwardRangeFactor: the true track and the configured percentage only in TRACK_UP, and 0 and 0.5 in every other mode.